The UI tests for the till screen with the main form running cover the Z listing (created and reprinted) and the sales listing, but nothing checks the everyday cash-drawer flow. Nothing proves that an operator can open the till with a starting float from the till-closing screen, that the till then counts as open, or that the balance consultation shows the till. I want a test that drives this flow through the real dialogs and checks both the stored state and what the operator sees. These are the first steps of every shift, and a regression there would stop the till being used.

The test class starts frmMain, then drives option screens by reflection. `Correr` runs a screen by class name, and `Conduzir` queues a handler for the next modal form that appears. `Premir` clicks a button by its caption, and `Botoes` and `Grelha` find controls in the form tree. The existing tests cover the Z listing and the sales listing. Nothing drives FechosCaixa.frmFechoCaixa, which is where the till is opened with a float and its balance is consulted. The class summary should also say that the opening flow is covered.

The opening flow is a chain of nested modal dialogs. The closing form leads, via the AbrirCaixa button, to a Sim/Não question. That leads to a float entry form with a text box and a Confirmar button. After that comes a confirmation with a single button. `Conduzir` calls have to nest in reverse order, so each handler is registered before the action that opens its dialog. Inside the float form I fill the first text box with "50" and register the handler for the final notice before pressing Confirmar. I take the first text box because the float form probably has only one. I need to check that assumption against the form. Finding it by name would be more fragile across designer changes.

The frmFechoCaixa.Run signature probably differs from the parameterless one that `Correr` expects, since it takes an argument. So I add a `CorrerCom` helper that passes arguments through to Invoke. Passing `(object)null` as an explicit object matters. Otherwise a bare null in the params array would make args null instead of an array holding one null. I also need two recursive walkers. `Caixas` yields text boxes, and `Etiquetas` yields label texts, so the balance dialog can be checked for the till's name.

There are edge cases. The test must start from a closed till, so I assert `IsInCaixaAberta()` is false first. That way a dirty database fails loudly instead of taking a different dialog path. After the opening I check the in-memory state with `MioApplication.SIGE.Params.Caixa.IsInCaixaAberta()`, which I re-read rather than reuse the earlier reference in case it is replaced. I also check the persisted state: exactly one row in `fechos_caixa` for the plan with `tipo = 0`, which I take to be an opening. I should confirm that meaning before relying on it. The second pass reopens the closing screen, presses ConsultarSaldo, asserts that a label in the balance dialog contains `caixa.Nome`, closes it, and then presses Fechar on the closing screen.

The main form may now need more time to settle before these deeper dialog chains begin, so I raise the startup wait from 300 to 500. It costs little per test and makes things less flaky. The test should pin down four things: the till starts closed, it ends open, exactly one opening record exists, and the balance dialog names the till.